When the block form looks up a card's door access, the card number is spliced into the query text. The lookup should pass the card number to the database as a plain value, so any card number, including one with quotes, finds its AccTag.

Today GetDoorAccess builds "SELECT AccTag FROM Cards WHERE CardNo = '…'" by escaping CardNo with SqlText and pasting it into the string. It then hands that string to DB.ExecuteSQLQuery, and on failure it logs the SQL and returns "-". The result depends on SqlText's escaping being right for every input. I'd rather have the database receive CardNo as a typed value. So the query becomes a fixed text with @CardNo, and a SqlParameter carrying the raw card number goes along with the call. I need to check that clsDatabase's ExecuteSQLQuery accepts extra parameters this way, and add that if it doesn't.

One side effect is that the error log will show "@CardNo" rather than the actual number. If that matters for diagnosis, the value could be appended to the message. The other string-built queries in this form, such as the Cards expiry update, stay as they are for now. A test should pin down that a card number containing an apostrophe returns its stored AccTag.